In label expressions, comparing numbers of mixed types gives the wrong answer: `1 = 1.0` evaluates to False and `1 <> 1.0` to True. Equality and inequality should compare numeric values whatever their underlying types, so integer and fractional literals compare as expected.

The equality and inequality operators switch on a TypeCode. For Double and Decimal they fall back to object.Equals(v1, v2), and that is false when the boxed operands have different runtime types. So a boxed int compared with a boxed double never matches, even when the values agree. That is why `1 = 1.0` comes out False. The TypeCode that picks this branch probably comes from promoting the two operands to a common type, but the values themselves are not converted before the comparison. The fix is to convert both sides with Convert.ToDouble and compare the results with == or !=.

I am not changing the string branch, which compares case-insensitively. The cases above the Double branch also keep using object.Equals, and it is worth checking whether they can see mixed operand types too. Converting Decimal to double can lose precision at extreme values, which I accept here. The test should pin down that `1 = 1.0` is true and `1 <> 1.0` is false.